The context-menu handling code has accumulated casting noise that makes it harder to read than it needs to be. The pipe-hit checks for the B.O.M. report and the SOPL report cast the found object through object before casting it to TPReoGrid. The appliance handler wraps integer conversions in extra parentheses and re-casts values that are already int. The SOPL size calculation stores its result in a local only to return it on the next line. I want these simplified with no change in behaviour, so reviewers can follow the click and placement logic more easily.

Two places in the right-click handling cast foundObject to TPReoGrid by way of object, then call onPipeLine with selectDownPoint and owner.worldCamera. The route through object suggests the compiler could not see a relationship between the two types. A direct cast fits only if foundObject's declared type is related to TPReoGrid, and I still need to check that in the class hierarchy. If it holds, the direct cast means the same thing, reads more clearly, and throws the same InvalidCastException on a mismatch. The objectType checks before each cast are unchanged, so the same objects reach onPipeLine, and the comment about the B.O.M. type change still applies.

In the appliance menu handler, aSize is built from anApp.imageWidth and imageHeight with nested parentheses around the int casts. Those parentheses can go. Size.Width and Size.Height are already int, so the later (int) casts onto repWidth and repHeight do nothing. I would remove the redundant conversions and keep the int casts on the image dimensions, since those may not be int. The anApp.image null guard and the serial handling around the load dialog stay as they are. aSize is still computed before that guard, exactly as it is now.

In the other file, calculateSOPLSize can return the new Size directly instead of going through a local. The width and the FONT_BASED_DETAIL_HEIGHT times line-count expression stay the same. Because nothing here changes behaviour, the existing behaviour is what a test should pin down. Right-clicking a pipe line in either report should still set wereDoingAPipeReportClick. A placed appliance should still get repWidth and repHeight equal to its image dimensions.